In the Vendor class, the code that copies SNAP and food sales figures (actual and projected) into VendorOperations passes nullable values straight into Math.Round. This relies on implicit narrowing from a nullable type. That is fragile under stricter compiler settings and obscures intent. The rounding should work cleanly on the underlying decimal values, with the same results as today.

Right now each of the four fields, SNAPSalesActual, SNAPSalesProjected, FoodSalesActual and FoodSalesProjected, is checked with IsNothing(...) = False. When it has a value, it is handed straight to Math.Round with two decimals and MidpointRounding.AwayFromZero. These fields are probably Nullable(Of Decimal) or Nullable(Of Double). Math.Round has no nullable overload, so VB has to narrow the nullable implicitly to pick one. That means a silent conversion, and it becomes a compile error under Option Strict On. My fix is to unwrap explicitly with GetValueOrDefault() before rounding. Using .Value would also work. I prefer GetValueOrDefault because it can never throw, and the IsNothing guard already keeps the null case out, so the default is never actually used.

Behaviour should stay the same. Rounding still uses two places away from zero, null inputs still leave the VendorOperations property untouched, and IsActualVisible is still set afterwards. A test should check that 1.005 rounds to 1.01. It should also check that a null source leaves the target's existing value in place.